The test that opens selected files in an external application cannot tell whether a path is passed as one argument or split into several, because the recording script writes all of its arguments on one line joined by spaces. It also only uses a file named without spaces. I want the test to open a file whose name contains a space through the 外部アプリで開く menu and confirm that the application receives exactly that one full path. Paths with spaces are common, and breaking them apart would open the wrong files.

Recorder writes a small shell script that appends `echo "$@"` to a log. echo joins its arguments with single spaces. So a call with the one argument "/x/c d.txt" and a call with the two arguments "/x/c" and "d.txt" leave the same line in the log. Recorded probably splits the log into lines, so the assertion in ApplicationListIsEditedSavedAndOpensTheSelectedFiles cannot catch a path that was quoted wrongly. The test also only uses "a.txt", which has no space, so the question never comes up.

I'll have the script run printf with a format of "%s" followed by a newline, over "$@". That writes each argument on its own line, so splitting the log into lines gives back the exact argument list. With no arguments, printf still applies the format once, which writes one empty line. I'll note that in the doc comment so nobody is surprised by an empty entry. I write the newline as a real line break inside the VB string literal rather than as an escape. I'm relying on the real line break staying intact inside the single-quoted printf format, and on the existing quoting of the log path inside the script staying as it is.

Then I'll add "c d.txt" to the scratch folder and select it for the 外部アプリで開く1 case. The assertion becomes a single element, Path.Combine(root, "c d.txt"). That pins down both things: the app is called with exactly one argument, and that argument is the whole path including the space. The first case, through ToolStripMenuItem1, keeps using "a.txt".